The page tests do not check that the Monitoring page reports the number of items waiting in the antivirus scan queue. We need a test that fails if that count is missing or wrong. The Networking edit-then-save test also has a problem. Its save step posts a fixed ReadMode value that does not come from the form. It should post back the mode the edit response actually puts in its hidden field, the way a browser would.

The Networking test posts an edit with ReadMode "true" and checks for the Save button. It then posts the save with ReadMode hard-coded to "false". That value is the test guessing what the form will hold, not what the page rendered. I'll keep the edit response's HTML and pull the ReadMode hidden input's value out with a regex on name="ReadMode" … value="…". The save then sends whatever the page emitted. This stays truthful to the user flow even if the page's mode handling changes. The regex assumes the name attribute comes before value within the tag, and that assumption is worth keeping in mind.

For Monitoring, the queue lives under the configured StorageLocation. I'll read that from the storage-center settings file as JSON rather than hard-coding a path, because another test probably rewrites StorageLocation. The antivirus queue is the folder named by the GUID 914DF171-… under Queue. The test creates it, drops one file in, fetches Monitoring anonymously, and asserts the chart data holds the HTML-encoded "['Antivirus Scan Queue', 1]". Cleanup happens in a finally block so other tests don't see a stray queue. Directory.CreateDirectory makes Queue itself if it is missing. If another test leaves items in that same folder the count would be off, so ordering within the fixture probably deserves a look.